The QUAREZO generator no longer builds against the current shared library. The enum members it uses for filtering page objects and devices have been renamed. The timer-settings save routine and the directory-delete helper now take an extra argument. Until the generator compiles again, no project output can be produced for these terminals. It should build again and produce the same output as before: page generation, timer and IR command files, the device-specific parser lines in the config, the COM port lines, and the cleanup of unused raster font folders.

The generator relies heavily on the shared filter enums. It sets L.TEObjekte.Filter to clsTEBaseObjektliste.eObjektGruppe.cAlleObjekte before it logs and generates each page. For the config file, it switches myDeviceliste.Filter through cLCN, cExtronDSP, cIRTrans, cSMSMC35 and cSerial. Each time, it checks Count or iterates, and writes the USERPARSER, EXTRONREQ or COM lines. At the end it sets the filter back to cAlleDevices. The library's enums now use different names, so every one of these references breaks. The same goes for the two calls whose signatures gained a parameter: myDALRETROTimers.SaveTimersettings and DeleteDir.

The fix is to map each old member to the new member that means the same thing. cAlleObjekte and cAlleDevices become alle. cIRTrans becomes IRTrans, cSMSMC35 becomes SMS_MC35, and cSerial becomes Serialdevice. Two of these mappings need a closer check. I plan to map cLCN to LCNKonverter and cExtronDSP to EXTRON, which are the closest new names. If EXTRON covers more device kinds than the old DSP-only value, the Extron block could pick up a different first device, because it writes only FilteredItem(0) keyed by its port. I need to confirm in the enum definitions that these really are one-to-one renames.

For SaveTimersettings I plan to pass eJaNein.Nein as the new third argument. I can't tell from this call site what the flag controls. I still need to look at the new signature and pick the value that keeps the old output, instead of guessing. DeleteDir gets True. In RemoveUnusedFonts, the intent is that every UserFonts subfolder whose name is not in myUsedTerminalRasterFonts disappears completely. The folders contain font files, so the flag is probably the recursive option, and it has to be on for that to work. That also needs confirming against the helper.

I considered two other approaches. One is to add aliases with the old names to the library enums. The other is to wrap the new signatures in local overloads that default the missing arguments. Either would spread stale names into code that other consumers share. The other callers are being moved to the new names as well, so updating this file directly is cleaner. It also forces me to decide the new arguments explicitly at each call site.

Some edge cases need care. The device filter is shared state, and the existing comment says so. The final reset has to use the new "all" member, or later callers would see a filtered list. The COM loop iterates whatever the Serialdevice filter yields and reads x.ComSettings directly, without a cast. If Serialdevice includes devices without port settings, that loop would change behaviour. The IRTrans branch in the timer section also calls FilteredItem(0).SaveIRBefehle under the renamed filter, so it depends on the same IRTrans mapping being correct.

A test should generate a project with one LCN converter, an Extron device on port 2, an IRTrans device and an SMS modem. It should then compare the config text: USERPARSER = LCN, USERPARSER2=ExtronSIS, the EXTRONREQ line, the IRTrans and SMS parser lines, and one COM line per serial device. It should also check that the device filter reads as all devices afterwards. Another case should seed UserFonts with an unused folder that contains files and assert that the folder is gone. A last check should confirm that the timer settings file matches what the generator produced before.